The Syvaren provider has no way to bring the Syvaren SDK up when the app starts. Callers need a single entry point on the provider that points the SDK at the server configured in the app settings, gives it the app's UI handler, and starts it. The caller should learn through a callback whether the start worked. The provider's state and initialized flag should reflect the outcome. Each launch should also be reported as a success or failure event, so SDK start-up problems can be seen in reporting.

Right now the provider tracks a CurrentState, takes a UI handler through SetUiHandler, and has injected app settings, reporting, device info and crypto dependencies. Nothing in it starts the SDK, though. Start-up would have to happen somewhere else, and that place would need to know the connection settings, how the handler is built, and how to report. I want the provider to own all of that in one method, Initialize. It takes an Action<bool> and is called at launch. It sets CurrentState to Initializing and builds ConnectionSettings from the SyvarenServerAddress, SyvarenAppId, SyvarenTokenName and SyvarenToken settings. It installs a CustomUIHandler built with this provider and the ISession resolved from AppContainer. That handler lives in the SyvarenAuth view models, which is why the provider needs a using for that namespace. Last, it calls InitializeAsynchronouslyWithHandler.

I use a callback instead of making the method a Task because the SDK's async API is itself callback-based, and wrapping it would add little. Inside the completion I set CurrentState back to Inactive whether or not initialization succeeded. IsInitialized takes the success flag. I report SyvarenSdkSuccessAppLaunch or SyvarenSdkFailureAppLaunch along with the device details: Udid, app version, device type, the rooted flag (lower-cased and encrypted), user agent and OS version. The error goes in as its JSON string only when it is non-null, so a successful start passes null there. The caller's callback is invoked null-safely, after the report.

A test should check three things. A failed start still leaves the state Inactive and IsInitialized false. Both outcomes report the matching event type. The callback receives exactly the SDK's success value. I still need to confirm that every Syvaren* setting name exists in AppSettingName and that ISession is registered before Initialize runs.